On the thermostat test page, W1 and W2 can be turned on while compressor 3 is still showing its DLY or MRT delay. A delay on compressors 1, 2 or 4 correctly blocks heat with "Compressor delay must be cleared before W Input(s) is enabled", but compressor 3 is ignored. On a three-compressor unit, heat can be energised during a compressor delay. Compressor 3 should block heat the same way as the others.

The W1 and W2 click handlers check the delay state of each compressor label. The checks test lblThmrCompressor1Value, lblThmrCompressor2Value, and then lblThmrCompressor4Value twice. Compressor 3's label is never looked at, in either the MRT branch or the DLY branch. The same copy-pasted condition appears in two test-page classes, each with a W1 handler and a W2 handler. I'll fix all eight conditions by testing lblThmrCompressor3Value in place of the duplicated 4. I'm keeping the existing if/else structure rather than folding it into a loop over labels, so the fix stays small. The W2 branches have a device-type check where LHx behaves differently from other types. That check stays as it is.

For the test, I'll set bit 2 of GlobalStatus[30] so that compressor 3 is flagged as timing. I'll also set the compressor count in the 0601 read to 3, because compressor 3 is probably displayed only when the unit reports at least that many. The test waits until the label reads DLY, then invokes btnThmrHeat1_Click and btnThmrHeat2_Click through reflection, checking each one's CurrentProcess message. The test device presumably isn't LHx, so W2 should give the message too. The fixture bytes are restored in a finally block.